In TrainFollow, the rotation code stores the computed heading in a local just called `j`. Anyone reading it has to work out what it holds. The variable should say plainly that it is the yaw applied to the transform, with the train's behaviour left exactly as it is now.

The method takes the vector from the "EndPoint" child to posTarget. If direction.x is nonzero, it computes an angle from Atan(direction.x/direction.z), converts it to degrees with 180/3.14, and writes it as the y component of eulerAngles. The comment already calls this a yaw, but the local is `j`, which reads like a loop index. I'm renaming it to `yaw` in its declaration, its assignment and its use in the new Vector3. Nothing else in the file refers to it, since it's a method local.

This is a pure rename. I'm deliberately not switching to Atan2 or Mathf.Rad2Deg here, even though the approximate 3.14, the z-of-zero case and the quadrant ambiguity are visible. Changing any of those would alter the rotation and belongs in its own change. The only thing to check is that the rotation the train gets for a given target is identical before and after.